The loader that reads the vertex cache asset keeps its Base64-decoded bytes in a local named `decrypt`. The name suggests a decryption step, but the data is only Base64-decoded. Anyone reading or maintaining the loader is misled into thinking the asset is encrypted and may go looking for a key or cipher that isn't there. The buffer should be named for what it actually holds. How the index type, position map, frame count, vertex count and positions are read must not change at all.

The loader wraps `asset.bytes` in a MemoryStream and StreamReader, reads the whole text, and passes it to Convert.FromBase64String. The result goes into a byte array called `decrypt`. From that buffer it reads, in order: the index type as an Int32 at offset 0, a map length, that many Int32 entries into `positionMap`, then `numFrame` and `numVertex`. After that it reads triples of singles into `cache`, negating z to flip handedness. Nothing in this path decrypts anything, so the name misdescribes the data. That is the whole problem: it is a clarity defect, not a behavioural one.

I'll rename the local to `decoded`, which says what it is: the bytes after Base64 decoding. I considered pulling the reads into a BinaryReader or a helper, but that would reshape working offset arithmetic for no functional gain. It would also risk shifting the `ix` bookkeeping, such as the `ix + map * 4` skip and the `(i * 3 + k) * 4` strides. A pure rename keeps every offset, every read order and the z negation exactly as they are. The variable is method-local, so only its uses inside this block need updating. The rename can't leak into other code, though I'll check that every occurrence in the method is caught so it still compiles.

Because the behaviour must be identical, the useful test is a regression check. Load a known cache asset and confirm that `indexType`, `positionMap`, `numFrame`, `numVertex` and the `cache` contents, including the negated z, match what the current loader produces. Any difference would mean something beyond the rename slipped in.